The XY view's zoom code uses inconsistent names for the "no constraint" state. The aspect-ratio check compares against a default value, and the right-to-left zoom action check against a "None" value. These should use the single "Off" naming used elsewhere, so zoom and aspect-ratio behaviour stay consistent across files.

In this file, the rectangle-zoom path treats a right-to-left drag as a special zoom-out action only when m_rightToLeftZoomAction differs from RightToLeftZoomActionXY.None. The branch with no aspect-ratio constraints runs when m_aspectRatio.m_aspectRatio equals AspectRatioXY.Default. Elsewhere, the same aspect-ratio field is being compared against ViewAspectRatio.Off, and wheel zooming against WheelZooming.Off. So this file's checks refer to names that don't match the enum used for that field in the rest of the code, and they probably won't build or will drift in meaning. I'll switch both comparisons to the Off members and keep the conditions otherwise identical, rather than adding translation helpers.

I still need to check that RightToLeftZoomActionXY actually defines Off and that PopFromZoomStack remains. A test should confirm two things. First, with the aspect ratio Off, X and Y zoom independently. Second, with the action Off, a right-to-left drag does not trigger the pop or zoom-out action.